In the setting dialog of an existing host, pressing the temporary-session button with the password field left blank wipes the host's stored password. OK already keeps the stored password when the field is blank, and the temporary button should do the same. Users should not have to retype a saved password just to open a quick session.

The dialog's OK path keeps a stored password when the password field comes back empty, restoring it from _PreviousPassword. The temporary-button path reads bindingSourceSelected.Current and hands the row to the caller as "DataRow" in _ReturnCodes without that check. So an empty Password2 goes straight through and replaces the saved value. The fix is to apply the same rule there. If _PreviousPassword is non-empty and Password2 is null or empty on the RemoteDesktopTableRow, write the previous password back before building the return codes. A new host has no previous password, so it is unaffected. A password the user actually types still wins.

In the OK path I also move bindingSourceSelected.EndEdit() to after the loop that calls EndEditControl on each IMBCReadableControl. That way every editor has pushed its value before the row is committed and read. It still runs after IsValid, so a refused new row is not committed.

The test seeds server1 with "pw-1". It edits the host, presses buttonTemporary without touching the password, and dismisses any message that appears. It then asserts the row still holds "127.0.0.1", "alice", "pw-1" and null.